Some local variables in the bar comparison and in the code that reads bar values from XML have names that say nothing, such as tmp, tmp2 and othq. The same goes for a few neighbouring carpet files. Readers cannot tell which coordinate each one holds without tracing it. Please rename them to say what they mean, such as the Y and X values or the other side's QuerMas, without changing behaviour.

In the bar comparison, when the two bars are of different types, the other bar's QuerMas is fetched through cp.GetOtherQuerMas into a local named othq. That local is compared and then put into the error message. In the XML reader, tmp holds the "Y" text that becomes Offset, and tmp2 holds the "X" text that becomes QuerMas. Both read as 0 when empty and go through int.Parse otherwise. I'll rename them to otherQuerMas, y and x, which match the node names they come from. I'll also drop the needless parentheses around the FindNodeB call that feeds Len. Nothing about parsing changes: an empty Y or X still gives 0, and Diameter and the first Segment's L must still parse.

The same tidy-up runs through related carpet files. In those, sbc becomes part, the min/max sentinels get along/across names, and outher is corrected to outer. Some redundant float casts also go in the bar drawing code, which probably leaves the arithmetic unchanged, but that is worth a quick check. No new behaviour is meant. Existing tests should still pass unchanged. One worth keeping pins down that empty X and Y read as 0 and that the QuerMas mismatch message still prints both values.